The test fixture that builds a throwaway IDE project holds only a script, an object and a sprite. There is no room in it, so the room editor plugin cannot be tested against a real project: nothing exists to open with the room editor's open command, and nothing exists to check after an edit is saved. I want the fixture to be able to hold a room as well, with layers the test chooses. The existing tests that build the plain project must see no difference. This lets a room editor test load the plugin, open a room and verify what gets written back to that room's file.

Today the IdeProject constructor takes no arguments. It writes a Game.yyp whose resources array has three entries: scr_player_move, obj_player and spr_enemy, with orders 0 to 2. It then writes each of those resources' .yy files with parent links back to Game. The new room editor tests need a room they can find by name, pass to the "open_room_editor" command, and later inspect after an edit is saved. The project has no room resource for that.

I'll add an optional string parameter to the constructor, defaulting to null. It carries the raw JSON that goes inside the room's layers array. When it is null, the .yyp text and the written files stay exactly as they are now, so every existing caller keeps its project byte for byte. That matters because GoTo tests may depend on the resource list. When it is given, I append a fourth resource, rm_edit at rooms/rm_edit/rm_edit.yy with order 3, inside the interpolated string. I put the leading comma in the conditional piece so the JSON stays valid in both cases. I also write a minimal GMRoom .yy with empty instanceCreationOrder and views, a roomSettings block of 640 by 480, and the same parent link.

I could make a separate fixture or a subclass for room projects, or always include a room. Always including one changes the project every other test sees. A separate fixture would duplicate the IDE set-up and macro initialisation that follow in the constructor. Passing layers as a raw string keeps the fixture ignorant of layer types. The caller decides, for example by giving a single GMRInstanceLayer. I'll document the parameter in an XML doc comment so its meaning is clear.

Elsewhere, EditorPlugin.Run needs an overload that takes the bundles to load: Skin, Languages and RoomEditor. It must also copy nested plugin folders. The tree view also has to accept layout-declared nodes. The test should pin down that FindResourceByName("rm_edit") returns a GMRoom, that the open command returns a module, and eventually that an instance added in the editor ends up in the saved room file.